Storing or loading a town that lacks a county or commune crashes the city mappers between City and CityRealm. The UI-test sample towns have only a province, so the test setup cannot save or read them. This blocks the UI tests and start-up flows that rely on them. Mapping in both directions should accept a missing Province, County or Commune. That unit should simply stay empty on the other side. Towns that have all their units should map exactly as they do now.

The mapping from City to CityRealm and back copies the scalar fields and then calls Map on Province, County and Commune unconditionally. The doc comments already admit that these must be non-null, because the unit Map reads Name and throws on null. A town with only a province therefore fails at the County or Commune step. That happens both when it is added to the local repository and when it is read back. The list overload forwards to the single one, so it fails the same way.

The least invasive fix is a null-conditional call on each nested unit, in both directions, so that a missing unit maps to null. I could instead make each unit's Map tolerate a null receiver. That would hide nulls in every caller of those mappers, and the intent is clearer at the city level. Inventing placeholder units is also wrong, because it would store fake provinces or communes. The doc comments on both single mappings and the list mapping need rewriting so they no longer demand non-null units.

Once loading yields null units, the consumers have to cope. GetCityTercDescription dereferences Commune, County and Province, and calls Equals on TypeLabel and Type. Those reads need null-safe forms too. Other readers of those properties probably need a look as well. A test should round-trip a province-only town through the local repository, and check that Province survives while County and Commune come back null. It should also check that IsPlaceholder is false after loading and that the slug still comes from Name.